In the plant/installation form, two things misbehave. The error marker on the progressive-number field stays visible after the value is corrected. Default typologies are also re-created for a plant that already has some, whenever it has fewer than the configured maximum. Both should behave correctly.

In the validation routine, `errorProvider1.SetError(progressivoNumericUpDown, "!")` is set when the progressive value is invalid, and `Valido` is set to false. Nothing clears the marker when the value later passes. The "!" therefore sticks even though the field is now fine. I'll add an else branch that sets the error text to empty. I'm assuming that is how the other fields in this method clear their markers, but that still needs a look.

In the typology loading loop, the code selects the rows of `ds.dtTipologia` for the current plant. The comment says to load nothing if typologies already exist for it. The condition checks `dr.Length < MaxTypes`, though, so a plant with one or more typologies but fewer than `MaxTypes` still gets the full loop from 1 to `MaxTypes`. That probably duplicates the existing entries. Comparing against zero matches the stated intent. A test should check that a plant with zero typologies gets `MaxTypes` new rows, and that a plant with one existing typology gets none.